The save-state library our saveable objects depend on now uses different names for the state object passed to SetSaveState and the one passed to PreRestoreState and RestoreState. Its attribute-reading calls also changed shape. Our IStateSaveable implementations, including the monster value data and the creature, AI, boss and trap classes, still use the old names and the old call forms, so the project no longer builds against the library. Please move all implementers to the current API. The stored keys and the values written and read must stay exactly the same, so the save/restore round trip keeps working.

The monster value data writes name, position, attaker_name, attacker_action_name, equipDropProp and coinDropProp under "monsterValue."-prefixed keys. The strings go through ParseToLudeoNull. RestoreState reads the same keys back with TryGetAttribute<string>, <Vector3> or <int>, with an out var for the strings, then passes the strings through ParseFromLudeoNull. The parameter types are the old state object and restore object. The library now exposes TorritroStateObject and TorritroStateObjectRestore in their place, so every SetSaveState, PreRestoreState and RestoreState signature has to change, including the overrides that qualify the type with DrareRix.

The read calls need attention too. I'll drop the explicit type arguments and let the typed out target pick the overload. For the string reads that means declaring out string. The reads into fields (position, equipDropProp, coinDropProp) can target the fields directly, as before. The library's TryGetAttribute is probably overloaded per type now rather than generic, which would explain why out string works where <string> with out var does not. I'll confirm against the library before relying on it. Elsewhere, callers that used a ref form for Vector3 values (blockMove_moveDiff, moveAway_to_pos, the MoveAroundForTargetOneSideAnotherWay target, move_2_p, the axe trap's position) move to out, since the ref form probably no longer exists. HugeAxeTrap also needs a using for Solvenex.

There is one behavioural edge case. With out, a missing key leaves whatever the call writes into the argument, not the value held before the restore. The existing comments already describe that for these reads, so I'll keep them accurate rather than add new checks. The keys and the ParseToLudeoNull/ParseFromLudeoNull helpers stay as they are. A test should do a full save-then-restore of a monster value with a null name, null attacker strings and non-zero drop values, and check that every field comes back identical, with the nulls still null.